CommonChar no longer compiles. It compares CharProp.Relation against the old RELATION.ALLY value, but the shared enums have been reworked under other names. The ally checks in the raycast trigger handling and the enemy lookup need to build again and behave as before.

CommonChar reads CharProp.Relation in three places. In the raycast loop, a player character that is an ally sends OnTrigger to hits tagged "Trigger". A second check in that loop runs ally-only logic on layer 9 hits. Further down, an ally branch walks StageMgr.Inst.EnemyPCList. All three compare against RELATION.ALLY. The shared enum definitions are being consolidated, the same way other callers move from ABILITY_TYPE to ABILITY and from PLAYERCLASS.KNIGHT to CHARACTERCLASS.LAMBAST. Relation is probably now typed as RELATION_TYPE with an Ally member, so these comparisons no longer compile.

I could add an alias enum or a constant so the old name keeps working. That would leave two names for one concept. Pointing the comparisons at RELATION_TYPE.Ally keeps the file on the single definition. Each condition keeps its structure, and only the enum member changes. I still need to check that Ally covers exactly what ALLY meant. If the old enum had a separate value for the player's own side, the trigger and layer 9 paths could quietly stop firing. A test should confirm that an ally PC still triggers objects tagged "Trigger" and reaches the EnemyPCList branch, and that a non-ally does neither.